The row-mapping control has some small bits of clutter that make it harder to read than it should be. The SetupRows parameter is spelled inconsistently ("bluePrint" where the rest of the code says "blueprint"). Rows are added by wrapping their values in explicit object arrays. Rows are enumerated with an unneeded cast. A local variable in GetRowMap has the same name as the rowNumbers field. The TrueUsedRange extension is called as a static method. I'd like this tidied so the code reads naturally, with no change in behaviour, including the 0-based/1-based row handling.

This control keeps account-to-row mappings in tableRowMap. SetupRows shifts each 0-based blueprint row up by one for display, both in rowNumbers and in any existing mappings it adds. GetRowMap subtracts the one again and groups rows by account. The import path opens a workbook, gets the sheet's used range, and adds a row for each entry whose row cell parses as an integer. None of that logic needs to change. The trouble is how it is written. The parameter is spelled bluePrintRowNumbers. Rows.Add is given a hand-built object array. The foreach over Rows calls Cast<DataRow>() even though the loop variable already has the DataRow type. Inside GetRowMap the local is named rowNumbers, the same as the field this.rowNumbers. And TrueUsedRange is called as MergeXLLib.Extensions.TrueUsedRange(sheet) rather than as an extension method.

I'll rename the parameter to blueprintRowNumbers. Rows.Add takes a params object[], so passing entry.Key and rowNumber + 1, or account and row, directly yields the same array. A foreach over a non-generic collection with an explicit DataRow variable casts each item anyway, so dropping Cast changes nothing at runtime. I'll rename the local to accountRows and declare it without an initial null, since TryGetValue assigns it as an out argument. The same applies to the parsed row variable: it becomes an uninitialised int because Int32.TryParse assigns it. I'll call sheet.TrueUsedRange(), which binds to the same static method, as long as the extension's namespace is in scope in this file. That still needs a look before building.

The comments about the 1-based shift must stay accurate. That includes the note that imported rows are stored as written, without the shift. I'm not fixing that inconsistency here, only keeping it as it is. Elsewhere, the colour-index helper gets the same extension-call treatment, and some stray double semicolons in the status-icon switch go away. These are the same kind of cleanup.

Because behaviour should be identical, a test should pin the round trip. SetupRows with an existing mapping, for example one account mapped to rows 0 and 4, should come back from GetRowMap as the same dictionary. Duplicate accounts should stay grouped under one key. Importing a sheet with a non-integer row cell should skip that row and store the other parsed values unshifted.